The test harness that drives the game client can reach the main panel, but it gives tests no way to work with the bag. A test cannot open it and wait until it is usable, cannot tap an item to bring up its tip, and cannot read the count shown on an item's cell. Today the only option is matching grid paths like itemGrid[1] in the screen dump, which breaks whenever the layout order changes. Tests need to be able to use gift boxes and pills and check counts by item id.

The session helper already has Click, RunUntil, IsVisible and Screen, and tests that check the bag match paths such as "Panel_Bag/ItemLayer/itemGrid[1]/txNum". Those paths depend on where the bag happens to place each stack, so a test about a gift box cannot say "the herbs now show 5" without guessing a grid slot. I want lookups by item id instead. BagItenView exposes getItemVO(), whose Item field holds the config id with an "ItemConfig." prefix. So I can find the active view by that id and read its txNum text, which is "" for a single item. A missing view returns null, which lets a test assert that an item is gone. Tapping goes through ConsoleScreen.PathOf on the view's GameObject, so the tap behaves like a real one, and then I wait for the tip panel, Panel_ItemTip by default, or whatever the caller says the tap opens.

Opening the bag needs care. A view takes taps only after its Start has added its touch listeners, and that happens the frame after layout. So I wait for an enabled view with an item, then run about 0.3 seconds more before I return. Without that, the first tap can be dropped. Failures throw with the screen dump so a broken test explains itself. Tests should cover using a gift box, using a pill that needs a chosen role, and a full bag that keeps the box.